SCN Maintenance is being built as a real form, and it needs UI tests that work the same way the trader listing tests do. Those tests keep their grid-row lookup and scalar SQL query as private copies. New test classes should be able to reuse that logic rather than duplicate it.

The trader tests hold a private RowOf that casts the grid's DataSource to a DataTable and finds the first row whose TRADER field, trimmed, equals the trader. They also hold a Scalar that opens a DBMethods connection by App.config name and runs ExecuteScalar, converting the result to a string. The SCN tests need the same two operations, keyed on gridSCNListing and SCN_No. So I'm lifting both into the shared Ui helper class and parameterising the grid name and the field.

The shared Scalar returns the raw object, not a string. The SCN tests need to compare DateTime values, check for DBNull on an unset ATA, and get null when no row exists. Converting to a string would blur all three cases. The trader class keeps its string wrapper through Convert.ToString, so its callers are unchanged, and its SqlClient using can go. RowOf still returns -1 when a row isn't listed, which the delete test relies on.